The code that builds the SMS settings grid for GM devices is hard to follow. It fills the row captions once and then partly overwrites them for GM6 and KUSTAR_11, and it computes the "row 2 is a number" decision separately. The decoder for the SMS-limit record also clones the whole buffer only to blank one byte. I want this written more plainly, without changing the captions, defaults or decoded values any device shows. A test in the log suite repeats the same row-gathering expression twice, and it should be tidied the same way.

Today the caption array for grids[11] has 3 entries on GM6 and 33 on every other type. Names("Текст SMS ", length − 2) is always copied in from index 2. Then GM6 overwrites index 2 with "Сброс количества всех SMS", and KUSTAR_11 overwrites index 2 with "Число (0-30)" and copies a second run of 30 names from index 3. A separate `number` flag then decides whether row 2 starts as "0". All of this comes down to one fact: on GM6 and KUSTAR_11 the texts start at row 3, and on the others they start at row 2. I'll express that as a single `firstText` value. I'll set row 2 to the GM6 caption or "Число (0-30)", then copy rowsSms.Length − firstText names starting at firstText. On other types the copy overwrites row 2, so the provisional caption there does no harm. On GM6 the copy has length 0 at index 3, which equals the array length, and Array.Copy accepts that. The "0" default becomes `r == 2 && firstText == 3`, which is the same condition as before. A test should pin down that the captions and row-2 defaults stay identical for GM6, KUSTAR_11 and at least one other type.

In the decoder, the byte array is cloned only so that b[4] can be zeroed before GetText when the device is GM6. I'll drop the clone and zero b[4] in place after its value is written to row 2. This is only correct if nothing later in that branch, or any caller, reads b[4] again. That still needs a look before I rely on it. A test on GM6 should check both the reset count and the decoded text.

In SecondLogReadGivesTheSameEvents, the same Ui.Run expression appears twice. I'll pull it into a local Func so that both reads compare exactly the same way.